Several test method names in the convex hull tests, and in other test classes, start with prefixes such as "Job25_". These prefixes make the test names noisy and say nothing about the behaviour under test. The names should describe only what each test checks.

The convex hull tests are named Job25_SquareHullHasItsCornersAndEdges, Job25_CubeHullHasItsCornersAndTwelveOutwardTriangles and Job25_InputThatMakesNoHullThrows. After the prefix, each name already describes its behaviour. The "Job25_" part is probably a grouping label that has stopped being useful, so it only makes the test runner output and test filters harder to read. The camera tests have the same pattern with Job04 through Job08, so I'll rename those in the same pass to keep things consistent.

Each method keeps its body and its [Fact] or [InlineData] attributes. Only the name changes, so behaviour and coverage stay the same. I also considered grouping the tests with traits or nested classes. That would still keep a label that carries no meaning, so dropping the prefix is simpler. Before renaming, I need to check that each new name is unique within its class. I also need to search the project for any filters, scripts or references that use the old names, such as patterns matching "Job25". No new test is needed. The existing tests should still pass under their new names.